WriteEnableITE and WriteDisableITE each repeat the same four-step USB setup-write sequence to frame a single flash command byte. They differ only in the command byte, &H06 or &H04. This duplication makes the code harder to maintain and lets the two drift apart. The wanted outcome is one shared implementation of this framing, while both public routines keep exactly their current behaviour on the wire.

Today each routine builds a one-byte buffer and sends four USB_Setup_Write calls on request &HA1. It sends &HFD with value 5, then the command byte with value 8, then &HFE with value 5, then &H00 with value 8. That is probably a select, the byte, a deselect, and a trailing zero. The only difference between the two routines is the command byte. If another single-byte flash command is needed later, a third copy would appear.

I'll pull the sequence into a private helper that takes the command byte. Both public subs then become one-line calls, and their public names and signatures stay the same for callers. A private helper fits better than parameterising a public routine, because the public surface does not change. The order of calls, the values (5, 8, 5, 8), and the indexes (all 0) must come out exactly as before. Any reordering would break the framing. No other callers should need changes. A test with a mocked SpiTransfer should capture the sequence of (request, byte, value, index) for each public sub and compare it against the old sequences.